The MRU list's purge behaves wrongly in three ways. A handler returning Cancel does not stop the scan: older entries keep being examined. Purged handlers fire while the item is still in the list. Contains(null) goes straight to the dictionary lookup. Cancel should stop immediately, Purged should report items already gone, and Contains(null) should return false.

In the purge scan, the Cancel case sets purgeAction to Cancel and then breaks. That break only leaves the switch. The check after it still sees needsPurging as true, so the loop goes on through older entries and only reports Cancel once the whole list has been walked. Clearing needsPurging in that case makes the existing check end the scan right there. I'm leaving the Continue case alone, since its continue already moves to the next iteration. Later, each collected item raises OnPurged before Remove, so a handler that calls Contains or enumerates the list still finds the purged item. Swapping the two calls means handlers see the list after removal, and the event args still carry item.Value and item.LastAccessed.

Contains passes item straight to m_MRUItemMap.ContainsKey. A Dictionary rejects a null key, so for a reference-type T that call probably throws. A short-circuit null check returns false instead. Tests should check that Cancel on the first candidate leaves later entries untouched, that Contains is false inside a Purged handler, and that Contains(null) returns false.